Handing the app a file should simply add it to the main page as a trace again. The extra behaviour where a .trw file handed to the app opens as the project is to be dropped, so every file goes the same trace-loading way. The device test that covers file hand-off should match.

Today `App.DisplayTrace` checks the extension. If it equals `ProjectManager.ProjectFileExtension` it runs `OpenProjectCommand`, and anything else goes through `LoadTraceCommand`. I am dropping the project branch so that every `ProjectFileInfo` becomes a `TraceFileInfo` built from its JSON. The doc comment is reworded to match: it does nothing unless the shell shows a `MainPageViewModel`, and in that case info must not be null. This test leans on the project branch in its last step. It writes the current project's JSON to saved.trw under the app's files directory, hands it to `DisplayTrace`, and waits for one trace and a title of "saved".

Once the branch is gone, that file would be fed to the trace loader, so those steps no longer describe real behaviour and must go. What stays is the drop-v2.tdr check, then handing over traces/feeder.tdr and waiting until `TraceManager.Current.Traces` reaches two. The `Display` helper then has only one caller, so I inline the call at that spot and delete the helper. A check for the trace count is enough here. I should also look for anything else that still expects a .trw handed to the app to open as a project.